The submarine boss script and the item submarine script wrap every hit-point comparison in an explicit (int) cast: the boss's Bosshp, and BoatMove.hp and BlueBoatMove.B_hp in the score checks. The casts add noise to already long, repeated death blocks and make the conditions harder to scan. The boss's doc comment also describes the casts as how the value is read. I want these comparisons written plainly, with the comment matching, and gameplay left exactly as it is: same fire-effect thresholds, same death checks, same score awards.

Bosshp is held as an ObscuredInt. Today every read of it in a condition goes through an explicit (int) cast. That covers the two fire-effect checks in the per-frame code, which turn on Fire01 at four or below and Fire02 at one or below, and the death check in each damaging tag block. The same pattern wraps BoatMove.hp and BlueBoatMove.B_hp in the guard that adds 1500 to SCORECON.score when the boss dies. The item submarine uses the identical guard before each 300-point award. The doc comment on Bosshp currently says the casts "read the plain value", which ties the explanation to the casts rather than to the comparison.

There is no functional problem here. The casts are redundant noise, repeated across many near-identical blocks. The ObscuredInt type probably already converts implicitly to int, which is what lets plain comparisons like Bosshp<=0 compile and behave the same. That conversion still needs a look in the type itself before I rely on it. BoatMove.hp and BlueBoatMove.B_hp are probably the same type. If either turns out to be a plain int, dropping the cast is trivially fine. If either has no implicit conversion, the compiler will say so immediately, and nothing can change silently.

I could pull the repeated death branch into a shared method, since the comment notes that reward changes must be made in every block. That is a larger refactor that touches drop logic and ordering around Destroy. This task is only about readability of the comparisons, so I keep the blocks as they are and only simplify the conditions. For the same reason I leave the constants and comparison operators alone. The <=0 checks stay, because FireMeteo and SpecialFire take 3 at once and can push the value below zero. The fire thresholds stay at 4 and 1. The score guard stays as > 0 on both boats.

On edge cases, comparison semantics must stay identical. An implicit conversion to int followed by an int comparison is exactly what the explicit cast did, so negative hit points, the exact thresholds, and the both-boats-alive condition all evaluate the same way. I also have to avoid touching anything that only looks related. The block that awards score without a preceding Bosshp check keeps its shape, and only its boat-hp guard loses the casts. The death-branch order also stays the same: Destroy, dead, spawns, score, drop roll.

Beyond the boss script, the item submarine has seven identical score guards that should lose their casts in the same pass, so the two scripts read consistently. The doc comment on Bosshp needs rewording so it no longer mentions casts. It should say the value is held as ObscuredInt and compared as a plain int, and keep the note about overshooting below zero. Other scripts that compare these same fields with casts probably exist and are worth a search, but I will only touch them if they are clearly the same pattern.

For verification, I want to confirm the build succeeds, since that proves the implicit conversions exist for all three fields. Then I would test that behaviour is pinned. Fire01 should activate when Bosshp reaches 4 and Fire02 at 1. A single 3-damage hit that takes the boss from 2 to -1 should still trigger death. A kill with one boat at 0 hp should award no 1500 points, and a kill with both boats alive should award them. Each item-submarine hit should add 300 only while both boats are above 0.